The query builders for double-valued criteria (ConstantC, SlopeN and similar attributes elsewhere in the standard domain) take a set constraint and re-enumerate it element by element into a fresh double array before binding it as a query parameter. That is extra allocation and copying on every set-constrained query, and it is the only reason these files depend on LINQ. The set values should be passed on directly as the double array they already are, the same way across all these files.

Today, when `criteria.ConstantC.SetConstraintValues` or `criteria.SlopeN.SetConstraintValues` is non-null, the code calls `Cast<Double>()` and then `ToArray()` and hands the result to `StarfishQueryFactory.CreateDataValue`. That walks the whole set, unboxing or casting each element, and allocates a new array just to feed a factory that wants a `Double[]`. The singleton branch has no such step. `System.Linq` is imported in this file only for this, and several sibling files in the same namespace, covering BaseFrequency, CasingID, N2Fraction, OGR, UserWatercutCutOff and others, follow the same pattern.

My plan is to replace the enumeration with a plain array cast, `(Double[])...SetConstraintValues`, and drop the `System.Linq` using, doing the same everywhere the pattern appears so the builders stay uniform. I prefer this to keeping `Cast` because the values for a DOUBLE parameter should already be a double array. A direct cast says that plainly and costs nothing. The catch is that the two are not equivalent. `Cast<Double>()` accepts any enumerable of boxed doubles, such as an `object[]` or a `List<double>`, but the array cast throws `InvalidCastException` unless the runtime object really is a `Double[]`. I still need to check how set constraints are populated for double attributes to confirm they always store a `Double[]`.

The array is also no longer copied. If `CreateDataValue` keeps the reference and a caller later mutates the criteria's array, the bound parameter would change too, so that needs a look. Tests should pin down that a set constraint on ConstantC or SlopeN binds the expected values in order, and that the singleton path is unaffected.